After a serial transducer reads a tool and its port is closed, using the same transducer again to read and write a second tool should work like the first time. It should not depend on the state left over from the earlier session, because operators swap tools on one device all the time.

The serial transducer tracks whether it has been set up with an `Initialized` flag. Closing the connection probably leaves that flag set. The next operation then reopens the port but skips the initialization sequence, so the device is never brought back into a usable state. The fix belongs in the transducer itself. I will override `CloseConnection` to clear `Initialized` before calling the base close, so the next operation opens and initializes again. Forcing a re-init at every call site in the form would spread the knowledge of the protocol around, and calls to `CloseConnection` from elsewhere would still miss it.

To pin this down, I extend the existing form test so one transducer works through a whole cycle. It reads the source tool. Then I change the serial in the device image at byte 13 and read that as the second destination. Then it writes. The test must wait until "Written successfully!" appears and `m_State` returns to `Source`. It must assert that only that one message was shown. It must also confirm that the write really reached the device, by checking that the service counter at byte 26 is now 1.